In trail_make, the counter that caps how many road segments are laid toward each point is called `tmp`. That name hides that it counts segments and that it stops a loop which might not end. The count should have a name that says what it is, so later readers see the 150-per-point cap at a glance. Behaviour must not change.

trail_make builds the visual road by stepping from curPosition toward each point. It does this in two loops: one over road[i][j], and a nested one over road[i][j][k]. Each inner while keeps going while the squared distance to the target is above distToNextSegment squared and a local counter is under 150. The counter goes up once per placed segment. Its name, `tmp`, reads like a throwaway. The comment above it is in Russian and only says it limits iterations, so a reader can miss that it is a per-point segment budget. I rename it `segments` in both loops and leave the condition, the 150 cap and the increment as they are.

Both counters are declared inside their own for bodies, so the rename cannot clash with `i`, `j`, `k` or other locals. enemies_controller gets the same kind of cleanup, where `k` becomes `nextPoint`. A test only needs to confirm that the generated roads come out the same, including the case where a long step or slow turn hits the 150 limit.